The debug window's Game Saves list shares its "which save was clicked" state with the territory selection. Opening Game Saves clears the territory selection, and a territory row picked elsewhere in the debug window can probably leak into the saves grid. That could highlight a save, or reload the level with a save the user never chose, or fail on an index beyond the list. Choosing a save should be independent of the territory selection, and opening Game Saves should leave the territory selection alone. A click on a save should still load it once and reload the level.

Right now the saves grid in the Game Saves window reads and writes `selectedTerritoryRow`. Each frame, if that value is above -1, it treats it as a save index. It passes `saves[selectedTerritoryRow]` through `StateLoadContext.GetExternalSave` into `SceneControl.SetLoadOnceContext`, resets the value to -1, and calls `LoadLevelTracker.instance.ReloadCurrentLevel()`. The "Game Saves" button also resets `selectedTerritoryRow` to -1 alongside `selectedDeleteRow`. The name alone says this field belongs to a territory selection, and it is probably driven by another grid in this class. So the two features are coupled. Opening the saves window wipes whatever territory was selected. A territory selection made while the saves window is drawn would be taken as a save to load, possibly with an index past the end of `saves`.

The fix is a separate field, `selectedLoadRow`, initialised to -1 like the others. The saves `SelectionGrid`, the load check, the indexing into `saves` and the reset after loading all move to it. The Game Saves button resets `selectedLoadRow` instead of the territory field, so the territory selection survives opening the window. I could rename the existing field and give the territory code a new one, but that touches code I'm not trying to change. Adding a dedicated field keeps the territory side exactly as it is. `selectedDeleteRow` already has its own field, so this matches how the delete column works.

I still need to check every other use of `selectedTerritoryRow` in the class to be sure none of them expected the saves window to clear it. A test should pin down three things. Picking a territory row, then opening Game Saves, leaves that territory selection intact and triggers no reload. Clicking a save loads exactly that save once and returns the load selection to -1. Delete still removes only the file in the clicked row.